The mobile bank message import misreads a file when the Document element sits on the same line as the XML declaration, rather than on the line after it. Such files are still valid XML. They should import exactly like the usual layout, with the same modifications and transactions stored.

The existing test imports s_strXml, where a line break follows the "?>" of the declaration. It checks that the original file is kept gzip-compressed and base64-encoded in WMASISRFILE.ORIFILE under IDMESS 'MOBMSG1'. The importer probably handles the declaration line by line or by position, for example skipping the first line or splitting on the line break. If so, a file whose Document element shares the declaration's line would lose its content or fail. The bank-fees importer probably has the same assumption, since its test now covers that layout as well. I would rather fix the importer by letting an XML parser consume the declaration than by special-casing line breaks, so any whitespace layout works.

The test should reuse the same message with only the line break after "?>" removed. Because the IDMESS stays the same, it also pins that re-importing leaves two rows each in WMASISRMODIF and WMASISRTRN for 'MOBMSG1', not a doubled count. Whether that comes from the importer replacing rows or from the Imported helper still needs a look.